The comments in the mage armour shell code, and in the related spell code, are full of section references such as "§16.9", "§24.4" or "§26". They point to numbered sections of a document that readers of the source do not have, so they explain nothing and send people looking for a document that is not there. Each comment should read on its own, keeping its plain-language explanation but dropping the section references. This is a comment-only cleanup. No behaviour of the shell, its rules, the helmet hiding or the spell duration should change.

Right now many comments and XML doc summaries in this file end or begin with a section number. Some examples: the summary on MageArmorShellRules lists "§16.9", "§16.11", "§16.12" and "§16.5". The summaries on ShouldShow and ShouldReannounce open with "§16.9:" and "§16.10:". The rebuild signature memo cites "§26", and the helmet teardown cites "§24.4, §25.3". The comments on Consider, MakeShell and the destroy loop cite "§16.5", "§16.18", "§16.14" and "§16.7". In every case the prose around the number already says what the code does and why. The number adds nothing a reader can follow up.

The trouble is that these references point to a numbered spec that nobody reading the source can open. A reader who sees "§16.12" may reasonably think the real rule lives somewhere else and the comment is only a pointer. That is misleading, because the comment already states the rule ("a non-finite height is taken at the floor; never a degenerate volume"). The references also rot. If sections get renumbered, or the document is never shared, they become noise.

I could replace each reference with a short restatement of what the section said. But the existing wording already carries the meaning, so I'll just remove the citations and fix the grammar around them. Where a summary opened with "§16.9:", the next word needs a capital letter ("Shown when enabled…", "A shown shell is announced…", "The shader has to be…", "Keep only what…"). Where a reference sat in the middle of a sentence, as in MakeShell's "(§16.14): no material pushed…", the sentence needs re-punctuating so it still reads well: "…so the original is never touched: no material pushed onto the game's own renderer." The class summary for MageArmorShellRules becomes a plain list: the local-only switch, the shader/opacity fallbacks, the memory clamp and the part selection.

I have to be careful not to touch any code. ClampHeight, ShouldShow, ShaderUsable, SlotCount, SetHidesHelmet and the teardown that sets enabled to false before Destroy all stay exactly as they are. Only comment text changes. The `<see cref="ReannounceInterval"/>` and `<b>change</b>` tags in the doc comments need to stay intact so the XML docs still resolve. The arrow character in "No shell on this frame → no hood is hidden" stays too. I'll also check that no sentence is left dangling, or reads as if it refers to something outside the file.

Another file has the same habit. Its OnLevelSet comment on the duration stretch cites "§19", so I'll strip that too: "Stretched at cast time, so a night ends on time." After that I should search the whole project for remaining "§" characters in comments, so the cleanup is complete and not partial. Any that turn up in user-facing strings, rather than comments, would need a separate look before I change them.

No behaviour changes, so a new test can't really pin anything down. The existing tests on MageArmorShellRules, such as ShouldShow, ClampHeight and SlotCount, should pass unchanged. A build with XML documentation checks should produce no new warnings from malformed doc comments. A simple grep for "§" in the source files could serve as a guard against the references creeping back in.